Symbols from the Talrovel symbol library cannot be drawn in the CAD model. Every conversion from a symbol element (line, circle, rectangle, connection point, text box) to a CAD graphic object returns null. As a result, placed components show no geometry, no connection markers and no attribute texts. Each element should become the matching CAD primitive at the correct position and size, so that symbols look right in the drawing and their connection points are visible.

Right now ToCadLine, ToCadEllipse, ToCadPolyLine, ToCadCirc, ToCadAttribute and the dispatcher ToCadObject all return null. Any caller that builds a symbol's block content from its graphic elements therefore gets nothing. I map each element by its coordinates. A Line becomes a CadLine between its two end points. A Circle carries X/Y plus Width/Height as a bounding box, so its CadEllipse is centred at X + Width/2, Y + Height/2 with half-width and half-height as the radii. That keeps non-uniform circles correct, which a plain CadCircle would not. A Rectangle becomes a closed four-corner CadPolyLine at its Z. A Connection becomes a small CadCircle of ConnectionRadius at its point. A TextBox becomes a CadAttribute keyed by its Id and Text, with position and height taken from the text box.

The element classes need public X, Y, Z, Width, Height, Id and Text accessors over their internal fields. Those accessors are being added alongside, and Line's end-point properties probably still need a check. ToCadObject dispatches by type and keeps returning null for unknown element kinds, so callers should skip nulls. A test should pin down the ellipse centre and radii from the bounding box, the rectangle's corner order and closed flag, the connection radius, and the attribute tag, text and height.